When several threads log through FileLogHelper at the same moment, lines can go missing or the calls can fail, because each call opens and appends to the log file on its own. Concurrent logging should keep every line, and an error or warning with its exception text should stay together.

Today every FileLogHelper write path (debug, info, warning, error) calls File.AppendAllText directly. Each call opens, appends to and closes the file. If two threads do this on the same path at once, one open can collide with another, so an IOException is thrown or a line is lost. For warnings and errors with an exception, the content, message and stack trace go out as three separate appends, so another thread's line can land between them. I'll add one static lock object and take it around each append block. For warn and error, the lock wraps all three appends so they stay contiguous. A single shared lock is simpler than one per file. Logging is cheap enough that the lost parallelism across different files probably doesn't matter. Switching to a long-lived stream would change the documented open-append-close behaviour, so I'd rather not.

The test should run Info from many threads at once, 400 iterations with Parallel.For. It should assert that exactly that many "parallel line" entries appear among the new lines of FileInfoInfo.log. Counting the matches, rather than comparing the whole array, keeps it robust to unrelated lines.